When the head ray moves directly from one main-menu button onto an adjacent one, the first button stays highlighted. Likewise, gazing straight from one pickable object to another leaves the first one lifted. Leaving an element should always reset it, even without passing over empty space.

In HeadRay, a hit on a MainMenuElement calls OnEnter() and stores it in currentMainMenuElement. A hit on a PickUpObject calls PickUp() and stores it in currentPickUpObject. The previous element only seems to get OnExit() or PickDown() when the ray leaves to something that is not that type. That path probably needs a look elsewhere in the method. If the ray goes straight to a neighbour of the same type, the stored reference is overwritten and the old element is never reset.

The fix is local to those two branches. Before entering the new element, I check whether the stored one exists and differs from the hit one. If so, I call OnExit() or PickDown() on it. The inequality guard matters: staying on the same element every frame must not make it flicker between exit and enter.

Tests should move from Start straight to Settings and check that Start's text fades back to 0.25 while Settings reaches full alpha. For objects, a second cup placed beside the mug should be lifted while the mug returns to its resting y.